Saving the assessment fails or arrives corrupted whenever the assessment data contains characters that are not valid in a URL, such as spaces, ampersands, quotes or non-ASCII text. The JSON is put raw into the request URL. Saving should work for any assessment content, with the URL well-formed and the request body still carrying the unmodified JSON. Separately, on a machine with no debugger, save errors should just show the normal error handling rather than trying to break into one.

Today the save handler formats the "assurl" resource with jsonData as {0} and the patient id as {1}. It appends that string to DAL.URL and uploads it with WebClient.UploadString. The same formatted string is also sent as the body. Because the JSON is dropped into the URL unescaped, characters like &, #, ? or spaces break the query, and the server sees truncated or split parameters. I will wrap jsonData in Uri.EscapeDataString only for the URL. Escaping it everywhere would also change the body. The body is sent with content-type application/json, and the server probably expects it to match what it received before, so I will rebuild the body from the same resource with the raw jsonData rather than reuse the escaped url. The result code check stays the same, with 0 meaning success. One limit to note: EscapeDataString has a length cap on older framework versions, so very large assessments still need a look.

Both catch blocks call Debugger.Break() unconditionally. Without a debugger attached, that can halt or crash the user's process before WebExceptionHandle or ExceptionHandle runs. I will guard each call with Debugger.IsAttached. A test should save JSON containing &, #, spaces and non-ASCII text, check that the URL round-trips through unescaping to the original JSON, and check that the body is the unescaped format.